The message parsers call the CONVERT_DATA stream readers with `out` arguments. That no longer lines up with how the readers take their target values, so the parsers need to pass those fields the way the readers now expect. This keeps the network message classes building and decoding tournament replies as before.

In this parser, ParseByteStream reads ack, err, tourId, rank, tourPoint, tourPlayer and rewardId from the stream. It advances start through StreamToByte, StreamToUShort and StreamToInt, and it passes each target as `out`. The readers' last parameter is `ref` now, so every `out` call site has to switch to `ref`. The other tournament and event parsers need the same switch, and a C# call must match the parameter modifier exactly. I keep the readers as `ref` instead of adding `out` overloads next to them. Two overloads that differ only by `ref` versus `out` are not allowed, and one calling convention across all parsers keeps things simple. Because these fields are class members, they are already assigned, so `ref` raises no definite-assignment problems.

The read order, field types and start handling stay the same, so the wire format is unchanged. The other parsers mentioned in the task get the same treatment, and any others still using `out` probably need a look too. A round-trip test should write each supported type with its ToStream writer and read it back through the `ref` readers. It should check that the values match and that the final read position equals the write position.